The word-size values used to build and read XNP sections are named inconsistently across the MPC4 G2 and XMC16 messages, and `XnpMessage` is no longer unambiguous once both the Xnp and Xnp.V2 namespaces are imported. This request message and its siblings need to compile against a single word-size naming scheme. The bytes they put on the wire must not change.

This request packs three sections. The from and to timestamps go into a 16-byte array as seconds and nanoseconds in a 32-bit section. The wanted-channel bit mask goes into two bytes in a 16-bit section. The data class id is one byte in an 8-bit section. The bytes are right. What breaks the build is the enum member names (`Size32bit`, `Size16bit`, `Size8bit`), because the `XnpWordSize` enum now uses one naming scheme. It also imports both `ch.AlraBex.Lantaria.Xnp` and `.V2`, so `XnpMessage` probably resolves ambiguously. I'll add a using alias that points it at the V2 type, rather than fully qualifying every reference or dropping one namespace import, which other types here still need.

I only rename the members and keep the same width for each section. That way the message layout stays byte-for-byte identical. The same mechanical rename is needed in the sibling requests and responses, including the response readers that index `Sections` by word size. The XMC16 request also needs its missing namespace imports. The configuration response used oddly named large sizes, and how they map to the new members needs a careful look, not a blind rename. A test should build this request for a known from/to and channel 3. It should check that the 32-bit section holds the 16 timestamp bytes, that the mask's first byte is 0x08, and that the 8-bit section is the class id.